When I type 0 dB into any of the three attenuation boxes and then click the spin arrows, the step starts from the old attenuation instead of 0. A manually entered 0 should count as the new base, the same as any negative value.

Each of the three scroll handlers first re-reads its text box into tmp, so a manual edit that is not yet applied becomes the base for the step. The write-back into Bdat.Att only runs when tmp < 0. Zero fails that test, so an entered 0 is ignored and the increment or decrement starts from whatever Bdat.Att already held. Since 0 dB is the top of the range (the decrement stops at 0 so the gain never goes positive), this is a boundary that users will hit. I am widening the condition to tmp <= 0 in all three handlers (the one for tbAtt2, the one for tbAtt3, and the first, probably for the first box).

The rounding expression still works at zero. (int)(0 / 0.5f - 0.5f) truncates to 0, so Att becomes 0 and not some half-step. Positive entries are still skipped here, and I am not changing that. Tests should type 0 into each box after a nonzero attenuation, then step both ways. The result should be based on 0, and a decrement from 0 should stay at 0.